The menu models, including `MenuCombo` and `MenuTax`, now live in the `POSApp.Data.DataModels` namespace. This view model still builds an item's taxes with the fully qualified `Data.Data.Models.MenuTax` type, which probably no longer matches the model the rest of the app uses. The view model needs to refer to the same `MenuTax` type as the combo it reads from.

When a combo has `MenuTaxes`, the code creates `item.Taxes` as a list of `Data.Data.Models.MenuTax`. For each tax on the combo, it adds one entry with the amount from `CalculateTaxAmount` and that tax's `Rate`. Meanwhile `MenuCombo` exposes `MenuTaxes` as a list of `MenuTax` from `POSApp.Data.DataModels`. Keeping the qualified path ties this code to a namespace that is probably gone or different. I still need to check that `item.Taxes` is declared with the same type. Adding a `using` alias would keep the qualified form, but it only hides the mismatch. Using the plain `MenuTax` name, resolved through the file's usings, keeps one type in use throughout.

One detail needs care. The loop variable is also named `MenuTax`. Inside the loop, `new MenuTax()` sits in a type position, so it should bind to the type and not to the local, but I want the build to confirm that. This change leaves the tax calculation alone. A test should pin down that a combo with several taxes produces one entry per tax, each with the computed amount and its own rate.